The role information window's owned deity weapon tab and the cycle item bookkeeping have no tests. Two behaviours need pinning down. On the owned tab, the worn mark must follow a wear or take-off, whether the player presses the equip button or the server reports the hero's wear from elsewhere. For cycle items, use counts and remaining days sent before the item reaches the bag must apply once it arrives, and a newly got item must start its own timers. These paths are easy to break quietly, so they should fail loudly when they do.

The fight, mercenary and weapon test class already drives the running game through its helpers. Click presses UI elements, Link.Expect and Link.Send stand in for the server, and ReturningPlayerTests.Exceptions gathers anything thrown so the test can assert on an empty string at the end. Earlier tests end by going back to the city. Nothing yet opens the role information window's owned deity weapon tab, and nothing covers the cycle item messages. I am adding two tests to this class and leaving the game code alone, so the tests pin down behaviour the game already has.

For the deity weapons, I set up ownership through the real route. I open the deity weapon window, answer 106101 with two owned entries where the lance is worn and the glaive is not, and close it. Then I open the role window from the hero icon and press b_shenBingBtn_has. I find rows by ShopId among the HKUIShenBingShopItem children of g_ShenBingGrid. I check the worn state by the exact l_EquipState text: Deity_Weapon_Tip2 in red for worn and Tip1 in green for not worn. A small DeityRow helper and a RoleInfoData accessor for the HKUIRoleInfoViewData singleton keep the assertions readable. I go through the UI and protocol rather than setting view data directly, because the point is that the reply handlers and the view stay in agreement.

The test covers several wear paths. Pressing the glaive's b_IsEquip must send 106104 with the shop id and state 1. After the reply, GetShenBingHasVaule must flip between glaive and lance, and the tab must show the glaive worn. Pressing the same button again must send state 0, which is the take-off. The case most likely to regress is 106112, which carries the hero's id, the lance weapon id and a state. It must set Hero.Data.DeityWeapon and mark the lance on the tab that is already open, before any re-click. It must also still hold after the tab is rebuilt. 106112 with state 0 must clear both the hero's weapon and the owned flag. I close the role window outside the collected-exceptions block so it closes even when an assertion fails.

For cycle items, the ordering edge is that 100717 may arrive before the item exists. I send two uses and five days for the sand glass, then assert it is not in the bag yet. Next I send a 100715 bag add carrying the sand glass, water clock and sundial. The sand glass must then show CycleItemUsedTime 2, CycleLasstDays 5 and IsCode false. The water clock received no 100717, so it must start fresh with no uses and seven days, which probably comes from its configuration. I should confirm that value. The sundial must start a two-hour cooldown: IsCode true, LongAfterSeconds of 2L * 3600, and GetCDState true.

One more case guards against resetting. When I add more of an item already held, the server's new use count of 3 must stand and it must not be treated as a fresh entry. I also assert IsCode is true after this second add.

Cleanup matters because these managers are singletons shared across tests. I zero the three items with another 100715, remove the sand glass from cycleItemTimeCacheDic, and close the quick tip and add-item animation windows. The constants LanceShop, GlaiveShop, Lance, LanceWeapon, SandGlass, WaterClock and Sundial are probably already defined in this class. I still need to check that their ids match the configured cycles and cooldowns the assertions depend on.